Under Mono, when the settings dialog is closed with OK or Dismiss, the main application windows stay disabled and will not respond, so the user is stuck. Closing the dialog either way should end its modal state and return control to the other windows, the same as on .NET.

Right now OKButtonClick and DismissButtonClick call Hide without setting DialogResult. The form is kept alive rather than closed so the same instance can be shown again. OK also saves settings once more, and Dismiss reloads the lists and text boxes from stored settings. The form is presumably shown modally. Under Mono, hiding a modal form apparently does not end the modal loop, so the owner windows stay disabled. Setting DialogResult is the standard way to end a ShowDialog run without disposing the form, so I'll set DialogResult.OK in the OK handler and DialogResult.Cancel in the Dismiss handler, each before Hide.

Calling Close instead would break reuse of the instance. Setting DialogResult also hides the form under ShowDialog, so the explicit Hide is redundant there. I'm keeping it because it is harmless and still covers a non-modal Show. Whatever calls ShowDialog needs a look to see whether it reads the result. A test should check that after either button the modal call returns with the matching result, the other windows are usable again, and the form can be shown a second time.